In the tutorial, tapping the OK button under a tutorial message does nothing, so a player cannot acknowledge a message and move the tutorial along. The OK button needs to respond to taps the same way the Continue button already does.

Today the tutorial's setup callback subscribes to several events: the reaper spawn, the pause button's ButtonDownEvent, and continueButton.ButtonDownEvent. The teardown path near the end unsubscribes the same set. okButton is a TouchButton field that the scene builder now creates and fills in, but nothing subscribes to its ButtonDownEvent. That is why pressing it is dead. I mean to add an OnOkButtonClicked handler. I still need to look at what it should do for each tutorial step, probably the same as the existing OnContinueButton.

I'm following the existing pattern: add okButton.ButtonDownEvent += OnOkButtonClicked next to the continueButton subscription in the delayed setup, and put the matching -= beside the other unsubscriptions in teardown. This avoids a stale handler if the controller is torn down or rebuilt. Because the subscription sits inside the delayed callback, teardown may run before setup does. Removing a handler that was never added is harmless in C#. A test should check that tapping OK while a message is shown moves the tutorial on, and that the button no longer calls the handler after teardown.